The desktop app launches several short-lived processes: Explorer for the configuration folder, the browser for the dashboard URL, and the browser for account management in the setup window. It never releases the Process objects that come back from these launches. Each one keeps an OS process handle until the garbage collector gets to it. We want every launch to release its handle right away. Opening the folder, dashboard or account page must behave exactly as it does now.

In DesktopApp, after a broker result comes back, the code does one of two things. For the "configuration" action it starts explorer.exe with a quoted path. When the result has an https url with no user info, it starts the dashboard URL through the shell. Both calls throw away the Process that Process.Start returns, so the handle stays open until finalization. I want to wrap each call in an empty using block. That disposes the handle at once and leaves the launched program running. With UseShellExecute=true, Process.Start can return null, for example when an existing browser takes the URL. A using statement accepts null, so no extra check is needed. Existing behaviour stays the same: the early return after opening the folder, and the catch that sets status text and calls Reveal.

The setup window needs the same fix on its "Manage Account" button. It also reassigns the long-lived broker process field without disposing the old instance, so I dispose the previous process before starting a new one. A test should confirm that each action still opens the right target and that a launch failure still shows its status message.